Two failures in the device code need fixing. First, a controller whose firmware version string does not parse (for example "build-x") should give the normal "no SLID" result of -1 instead of failing. Second, a legacy system-parameter write whose last flagged column fails verification must still be retried, and reported as failed if it never succeeds.

The version helper strips a leading 'v' or 'V' and then calls Version.TryParse, ignoring its result. When the text does not parse, the out value is null and is returned as is, so callers such as DXM_GetRFSlid probably dereference or compare a null version. Returning a Version of 0.0.0 keeps the helper's return type non-null. The firmware then looks too old, and DXM_GetRFSlid should fall through to -1. That is simpler than adding null checks at every caller.

In the write loop, a failed verify leaves retryCount non-zero and steps i back so the same column is tried again. The guard is only i < bytesToWrite.Count(). If the failing column is the last one, the loop probably ends before the retry can happen, and the failure may go unreported. Adding "|| retryCount != 0" to the condition keeps the loop running while a retry is pending. I still need to confirm that the retry limit bounds this loop. Tests should cover both cases: a node with only NumberOfParameters flagged, whose read-back fails, must make WriteSystemParameters return false, and firmware "build-x" must give -1.